Several GUI scripts are full of redundant casts, such as (float) on values that are already floats or (int) on values that are already ints. The casts add noise, hide the real types and make the code harder to read. The code should read cleanly with behaviour unchanged.

In the x-ray bug marker code, the main camera's screen point is mapped into the NGUI camera's world space at its near plane. The line casts pos.x, pos.y and GUI_Control.nGuiCam.nearClipPlane to float before building a UnityEngine.Vector3. nearClipPlane is a float. pos is probably a Vector3 or Vector2 from WorldToScreenPoint, so its components are floats too, but I should check its declaration. If they are floats, the casts change nothing and only make the reader wonder whether some conversion is happening. I drop them and keep the same constructor call, so the z stays at the near plane and the result still feeds posX and posY.

The same cleanup applies to the sibling GUI scripts. The skin save drops (int) on skinIndex, the skin read drops it on customSavedSkins_Ints, and the bug animation picker drops it on visibleGuiBugs.Count. Before removing each cast I need to confirm the source is already int, or the code will not compile. I keep this to casts only and leave logic alone. For verification, the project should compile, and marker placement and saved skins should behave exactly as before.